Drivers using the NZ logbook pilot cannot reach the rules screens or the pilot feedback screen from the sliding menu. The logbook section stops at Logbook, Inspection and Logbook help. We want menu entries for "Logbook rules", "Manage Logbook Rules" and "Feedback". Those needing a driver should be disabled until one is logged in, so drivers can choose their duty-period rule, review it, and give feedback.

The logbook section of the sliding menu builds items 10 to 12. Logbook and Inspection open fragments through MainActivity.ShowFragment and are enabled only when driver != null. Logbook help has no such guard. The rules and feedback screens are full activities, LogbookRulesScreenActivity, ManageLogbookRulesScreenActivity and LogbookPilotFeedbackScreenActivity, not fragments, so a ShowFragment name won't work. I'll launch each with MainActivity.StartActivity and a new Intent. I'll add them as items 13, 14 and 15 so they follow the existing ones without clashing ids. All three depend on a logged-in driver's rule settings, so each gets the same driver != null enablement as Logbook. The file probably needs a using for Android.Content and for the activities namespace; that still needs a check.

The test should drive the real menu by tapping items by their text, which pins the exact labels "Manage Logbook Rules" and "Logbook rules". After login, choosing the 60-hour rule and saving should return to MainActivity. Opening Logbook rules should land on LogbookRulesScreenActivity, showing "60 hours in 7 days" with 13h:00m and 2d:12h:00m.